If frame-engine setup fails during app-engine initialization, startup carries on regardless. If the background engine initialization throws, the UI thread waits forever on the join. Startup should stop cleanly on frame-engine failure and never hang on an engine-thread exception.

Right now the init routine sets IsInitializingAppEngine to true and calls InitFrameEngine without looking at what it returns. Splash progress, the old-ini handling and the rest of startup then run on a frame engine that may not exist. I'll check the return value. On failure I clear IsInitializingAppEngine before returning false, so the guard flag isn't left stuck and a later attempt isn't blocked.

The second problem is the BackgroundWorker's DoWork. It runs InitAppEngine and only then calls InitAppEngineEvent.Set(). If anything in there throws, Set is never reached, and the WaitOne that joins the UI-side manager setup blocks with no end. I'll put the body in a try and move Set into a finally, so the event fires on every path. I'll keep it to try/finally rather than adding a catch. I'm not sure how the failure is reported back to the caller, and I'd rather not swallow it silently; that path still needs a look.

Tests should cover two cases. First, a failing InitFrameEngine makes the routine return false and leaves the flag reset. Second, an exception thrown on the worker still releases the UI thread.